The localization loading code has small readability problems. It casts `Resources.Load<TextAsset>` results to `TextAsset` even though the generic call already returns that type, and the settings-line parser uses an opaque variable name. Clean these up without changing behavior, so the code is easier to read and maintain.

In `Load`, the language file comes from `Resources.Load<TextAsset>("Localizations/" + lang)` and is then passed through `as TextAsset`. The generic overload already returns `TextAsset`, so the `as` does nothing, and it suggests a type uncertainty that isn't there. The same redundant cast appears where the build file listing language codes is loaded from "Localizations/build", so I'll drop it in both places. The null checks that follow stay as they are: a missing resource still yields null, and the existing fallback paths are untouched.

Further down, the match against `regSettings` is named `m2`. That name says nothing about its purpose, which is detecting the first-line "Font:TargetFont" setting. Renaming it to `settingsMatch` makes the intent clear. The `fontName` group lookup, setting `foundSettings`, and the `continue` stay exactly the same. All of this is purely cosmetic, so existing tests covering loading of known languages, missing languages and the font setting line should pass unchanged.